ConsoleAchievementProgression accepts an achievement name and a progress value, but keeps neither, so every entry comes out empty. It should remember the achievement identifier it was given and its progress, so console trophy progress can be recorded and reported.

Right now the constructor takes a string (oddly named ps4Trophie) and an int, but its body is empty. Both fields stay at their defaults. The achievement field is also typed as SydatiaWrapper's Achievement, an empty class that can't be built from the string callers pass in. So I'm switching that field to a plain string, which matches the constructor argument, rather than trying to turn the string into an Achievement object. The constructor will assign both values, with parameters named after the fields. I'm also adding a parameterless constructor, probably needed by whatever serializer or reflection-based code creates these objects.

Once the class no longer references Achievement, it needs none of its using directives. I'll drop them along with the unclear header comment, and clean the same block out of the other small type files. Any code that reads achievement as an Achievement object still needs a check, because it will now get a string.

A test should confirm that ("id", 5) keeps both values, and that the parameterless constructor leaves achievement null and progression 0.